Member-copying settings are currently private to the CSS styles code, so nothing else in the SDK can reuse them or pass them to the copy routine. We want these settings shared from a common utilities area. We also want callers to name types that are assigned as plain values rather than copied recursively. This avoids deep-copying objects that should be shared by reference.

Right now CopyMembersSettingsInfo is a private nested class inside the CSS styles namespace. It carries the recursion-depth limit, whether to copy properties and/or fields, and the two "do not overwrite when null" flags. Because it is private, no code outside this class can build one. It also has no way to say "treat members of these types as values". So a member whose type should be shared by reference still gets recursed into.

I am moving the class out as a public type in Braranex.SDK.CommonsUtils, keeping its constructors and properties as they are. I am adding TypesToConsiderAsValue, an array of interface types. A member whose type implements one of them is assigned directly. Every reference inside this file now needs to resolve to the moved type, probably through a using directive. The copy logic that reads the settings will also need a look so that it honours the new array. It must treat a null array as empty. Tests should check that a member implementing a listed interface ends up as the same instance in the destination, and that other members are still copied recursively within MaxRecoursionDeep.